After a measurement, and after a saved measurement is loaded, only the unbalance moment and the plane corrections are worked out. The static and couple results stay stale, and the measurement log has no tolerances or plane moments. Loading also writes into the last measurement's history record. Switching a plane between adding and removing mass, including from the ProBal settings, does not redo that plane's results. Every path should give the same complete, logged results.

Right now the measurement routine calls CalculateUnbalanceMomentVector and CalculateCorrections directly. The load routine calls neither; it stops at LRSensorCalibratedSIMomentVectorsLoaded. The static unbalance vector, the couple vectors and their sectorized vectors are only calculated by the AddMass branches. So a fresh or loaded measurement shows them stale until a plane toggle happens. I'll gather the whole sequence into one public method in this class, following the order the AddMass branches use: unbalance moment, corrections, static mass vector, static sectorized vectors, couple vectors, then left and right couple sectorized vectors. Measurement and load both call it, so the two paths can't drift apart again. Before the load calls it, it has to call RPTS.CreateMeasurement, or the loaded results overwrite the previous history entry.

In the MData branch I'll write the tolerances to MeasLogInfo first, converting the left, right and static tolerances to the moment view unit. The plane moment calculations write their magnitudes, angles and symbols to the log too. Each plane's correction mode must be set from its own UB vector before that plane's pattern reads it. The sector check in the pattern code moves to TempCorrection's angle, so it tests the rotor that was actually picked. When MData is null, the branch is skipped and the couple scale positions still run.

The ProBal AddMass setters write the raw addMass field, so nothing recalculates. They should go through the view model planes instead. Loading should assign a new Length to each correction radius so the property setter fires. Tests should check that a load adds a record and leaves the earlier one unchanged. They should also check that both paths fill in the static and couple vectors, and that a ProBal toggle recalculates its plane.